When a single frame fails to save during a video export, the frame worker stops. The rest of the frames are lost, and the next export can get stuck. One bad frame should only lose that frame: the others still get written, and a later export starts cleanly.

Right now the worker loop calls SaveFrameToFile with no protection of its own. Any exception leaves the loop and lands in the outer catch. That catch logs it, but the Interlocked.Decrement of _activeThreadsCount sits after the loop inside the try, so it is skipped. The worker is gone, the queue stops draining, and the thread count stays high. Whatever waits on that count probably never sees the export finish. I also see that _stopwatch is only started when an export begins, never reset, so a second export's timing includes the first one's.

My plan is to wrap each save in its own try/catch that logs and skips the frame, rather than catching only in the outer handler. That keeps draining the remaining frames. I will move the decrement into a finally, so any other failure still releases the count, and I will reset the stopwatch before starting it. The test should block one frame's filename with a directory and check that every other frame is still written (it asserts 29 PNGs). Then it should check that the next export runs once the block is removed.